Refreshing local metadata from the cloud does not stick. When a newer cloud version is found, the metadata is downloaded and stamped with that version. It is then written into the current user's own local container, not the store that loading local metadata reads from. Local reads keep returning the old or missing copy, so the update check keeps treating the data as out of date. It can also overwrite a user save that happens to share the container name. The refreshed metadata should land where local metadata loads look, and user data should be left alone.

The update routine compares the local and cloud container versions. When it downloads cloud metadata, it sets cloudData.Version to the cloud version and caches it through SaveLocal. The comment there claims SaveLocal writes to the same store LoadMetadata(Local) reads, but it does not. The local module builds its file name from container, userId and applicationId, while the metadata copy is read under an empty user id. So the stamped copy goes to the wrong file, the next comparison still sees the stale local version, and the user's own container of that name gets replaced with metadata.

I could change LoadMetadata to read from the user path instead, but metadata is shared and not per-user, and that would keep the clash with user containers. Instead I'm adding a SaveLocalMetadata entry point. It runs Manager.Validate, reports false through the handler on failure, and otherwise calls a new SaveMetaContainer only on modules whose Type is DataTypes.Local. That means IData needs the new member. The local module writes to the empty-user-id path with the same encryption. The cloud module does not write public metadata, so its implementation just throws NotSupportedException, and the Local filter keeps it from being called. Both update branches switch from SaveLocal to SaveLocalMetadata, and the misleading comment gets corrected.

Edge cases: a corrupt or undecryptable local metadata file should come back as null rather than throw, so I'm moving Decrypt inside the read's try. A test should show three things. After an update, LoadMetadata(Local) returns data carrying the cloud version. A user container with the same name is left unchanged. A second update with an unchanged cloud version does not download again.